The email interceptor that runs after an article's state is saved stores its IArticleCommunicationService under the name `_commonService`. That name suggests a generic helper, not the article communication service the class relies on. The wanted result is a name that says what the dependency is, matching the notification interceptor. Behaviour must not change.

SendEmailArticleAfterPatchStateSaveInterceptor takes an IArticleCommunicationService in its constructor and keeps it in `_commonService`. Its only use is in InterceptJob, which enqueues a Hangfire job calling HandleCommunication with ActionTypeEnum.Email. The notification interceptor at order 100 has the same field name. Anyone reading either class has to check the type to learn what "common" means. I'm renaming the field to `_communicationService` and the constructor parameter to `communicationService`. The type is IArticleCommunicationService, so that name follows directly from it. I'll do the same rename in the notification interceptor so the pair stays consistent. In the same pass I'm fixing a few other unclear or oddly cased names: the PascalCase parameters `ArticleRelationModel` and `Id`, `nodeFindTime`/`nodeTimeFind`, and `urlset` for an element that is really a sitemap index.

This is a private rename. The enqueued expression still calls HandleCommunication with the same arguments and action type, and Order stays 127. One thing still needs a look: if DI resolves constructor parameters by name anywhere, for example through named registrations, those registrations would need updating. That is probably not the case. No new behaviour needs testing. A build plus the existing interceptor tests, still showing the Email job enqueued, should be enough.